Elapsed-time text is sometimes a whole second off. With one decimal, 970 ms shows as "0.0" seconds instead of "1.0", and in hh:mm:ss form 12999.678 ms shows as "13.9" instead of "12.9". The whole seconds and the fraction shown should always agree.

I think the first routine is probably the one tests reach as FormatTimeInterval. It builds its TimeSpan from the raw timeMillis and takes the whole seconds from it, but it rounds the fraction to `decimals` separately. When the fraction rounds up to a full unit, the extra second never reaches the seconds part, so 970 ms comes out as "0.0". My fix is to round timeMillis to the wanted precision before building `ts`: divide by `m_div(decimals)`, round with MidpointRounding.AwayFromZero, then multiply back. Then every part comes from one already-rounded value. This is simpler than detecting the overflow after the split and carrying it into seconds, minutes and hours by hand. I still need to check that `m_div` covers every `decimals` value that can reach this point.

FormatTimeInterval2 already truncates: `timeInSec` uses `Int(timeMillis)`. But the hh:mm:ss parts are probably still built from the untruncated timeMillis, so 12999.678 produces a 13 next to a .9. That function's policy is to cut the fraction, not round it, so I also truncate timeMillis itself and keep that policy. Tests should check FormatTimeInterval(970, 8, 1, True) starts with "1.0 s", 24983 gives "25.0 s", and FormatTimeInterval2(12999.678, 1, True) gives "00:00:12.9".